The golf glyph on the setup artwork draws two grass tufts at the base, and each should show two separate blades with a gap between them. Today the gap between the blades is filled in, so each tuft looks like a solid lump instead of a tuft. The tufts should keep their outline, with the notch between the blades left clear, and everything else in the glyph should stay as it is.

Each tuft is one `Poly` call with five points: two base corners, two blade tips, and a notch point between them. The left tuft lists (13,85), (17,63), (25,78), (32,66), (39,85), and the right one starts at (62,85). That makes the shape concave, with the reflex corner at the notch, (25,78) and (77,79). `Poly` probably fills as a triangle fan from its first point. I still need to confirm that in its body. If it does, a fan from the base corner (13,85) gives the triangle (13,85), (25,78), (32,66). Its edge from (13,85) to (32,66) passes above the notch, around (25,73), so the space between the blades gets painted green.

I could write a proper concave triangulation in `Poly`, but the other shapes using it probably don't need one. So I'll keep the same vertex cycle and only rotate its start to the reflex corner. The left tuft then begins at (25,78) and the right at (77,79). Every other point can be seen from the notch, so each triangle of the fan stays inside the outline. The `Box`, `Disc` and dot loop stay as they are. A test should render the golf glyph and check that a pixel inside the notch between the blades is not green, while pixels inside each blade still are.